The updater only waits a fixed few seconds for the main application to close and then deletes the old files. If the app is still running, it can start working on stale files or crash on a file it cannot delete. Installation should finish even when the app exits late.

Right now the updater prints that it is waiting, sleeps for 3000 ms, and then deletes every file in outputDir except the update file. It uses a bare File.Delete, so a file that is still in use throws an IOException or UnauthorizedAccessException. That exception probably aborts the install. It also reaches the old files while the app may still be writing to them. A longer sleep only moves the race. So after the sleep I wait on every process named windowsServerApp. I also make the delete loop skip files it cannot remove, because a leftover locked file should not fail the whole update. The comment needs to say that files in use are kept.

The test needs a process that really carries that name. I copy /bin/sh to windowsServerApp in the app folder and start it. It sleeps 5 seconds, which is longer than the fixed 3-second wait, and then writes old.txt. The test then asserts that the success message appears. The comment above NewAppDir is no longer needed.